A private helper in the reflection-based metadata source locator is named `CreatesMetadataSourceInfoWithSource`. The stray "s" makes it read like a predicate rather than a factory. It should be renamed to follow the usual verb-first naming so the locator reads cleanly. Behavior must not change.

The locator finds types with a public parameterless constructor. It invokes that constructor, casts the result to `FluentMetadataSource`, and passes it with the type to a private factory. The factory wraps the type's Name and Namespace plus the source in a `MetadataSourceInfoWithSource`. The factory's name, `CreatesMetadataSourceInfoWithSource`, is simply misspelled. I'm correcting it to `CreateMetadataSourceInfoWithSource`, in line with the other naming tidy-ups going on in the services, such as `providerMappings` and `oppositeMultiplicity`.

The method is private, so the only call site to update is the `Select` inside the same class. No other file can reference it, and nothing outside the class can break. I'm not touching its body, signature or return type, because the goal is purely readability. A test doesn't need new assertions. Existing coverage of the locator should still show that each qualifying type yields an info carrying the type's name, namespace and the constructed source.